A cash refund currently goes out on the payment message bus labelled as a cash sale response, so anything listening cannot tell a refund from a sale. Refunds should be published with the refund response event, both on the message and inside its payload.

In the payment management code, CreateMessage takes a paymentEvent and passes it to PrepareMessagePayload, so the payload's Event element probably already carries the right value. The RenrotecMessage it builds, though, is constructed with RenrotecEvent.CashSaleRespRcvd hardcoded. A second builder that calls PrepareRenrotecMessage does the same, even though an evt value is available there. So every cash response, refunds included, is stamped as a sale at the message level.

The fix is to pass the event the caller supplies, paymentEvent in one place and evt in the other, instead of the constant. I won't add a separate refund-only path. I'll add a test that sets up a session and check, builds a -5 cash payment, and calls CashManager.RefundPayment. The test subscribes to PaymentMessaging.PublishedMessages, filtered by session, and asserts that exactly one message is published. It also checks that the message's Event is CashRefundRespRcvd and that the payload's Event element reads "CashRefundRespRcvd", so the envelope and the payload cannot drift apart.